The item-building routine in FicheDomaine carries needless local variables: an alias for the sorted node list, and an outer node variable that gets copied from the loop variable. This clutter makes the method harder to read. Tidy it up without changing behavior.

Right now the method sorts CurrentData.Children into lData and then assigns it to lDataForPack. That second name is only an alias and is used only to call PackNodes. The code also declares lCurrentNode at method scope. Inside the per-pack loop it iterates with lCurNode and immediately copies that into lCurrentNode, and the rest of the loop body works with lCurrentNode. Both are leftovers that add nothing.

I'll pass lData straight to PackNodes and rename the foreach variable to lCurrentNode, so the outer declaration and the copy go away. The body already refers to lCurrentNode, so it stays untouched. There is one thing to check first: a foreach variable can't be reassigned, and it can't share a name with a local in an enclosing scope. So I need to confirm the loop body never writes lCurrentNode and that nothing after the loop reads it. If either happened, the code would fail to compile, so a successful build settles it. Behavior doesn't change. An existing list test should still show the same items and the same warning for a data node defined twice.